The parser for active-window local OCR commands carries its own private copies of small validation rules: exact-key checking, bounded non-empty strings, integer reads and the 64-character lowercase hex fingerprint pattern. The final-paste and screen task dock protocols already hold equivalent rules. With two copies, a fix or tightening in one place can silently miss the other, and the OCR command could end up accepting input the neighbouring protocols reject. The OCR command parser should apply the same shared rules as those protocols, with no change in what it accepts or rejects.

Today `ActiveWindowLocalOcrCommand.TryParse` checks the command with private helpers. `HasExactKeys` requires an object whose property names are distinct and exactly match the expected set. `TryString` requires a string property that passes `ScreenTaskDockProtocol.IsBoundedNonEmpty` under a per-field limit. `TryInt` reads an Int32 from a JSON number. A private `Hex64` regex checks the fingerprint. Sign rules sit beside the reads at each call site: `processId <= 0` fails and `secureFieldsRemoved < 0` fails. The same helpers also check the embedded source observation: the security block's `secureFieldsRemoved`, each surface's `processId`, and the key set of `TryBounds`.

`FinalPasteProtocol` already has a `Hex64` with the same pattern and options, a `HasExactKeys`, and `PositiveInt` and `NonNegativeInt`, which return `int?`. `ScreenTaskDockProtocol` has `TryBoundedString`, which has the same shape as `TryString`. All of these are private at present, and that is the only reason the OCR parser keeps its own copies. My plan is to make those members internal and have the OCR parser call them, then delete its local helpers. I am not going to create a third shared utility class. That would mean moving code that the other two protocols depend on, and the goal is one definition of each rule, not a reshuffle.

The swap only works if the semantics match, so I need to check a few things before deleting anything. First, `FinalPasteProtocol.HasExactKeys` must reject repeated property names the way the local version does. The local version notes that a duplicate key could otherwise stand for two keys. If the shared one lacks that check, it needs it. Second, `TryBoundedString` must reject non-strings and empty or over-length values in the same way as `IsBoundedNonEmpty`. Third, the shared `HasExactKeys` takes `IEnumerable<string>` rather than `IReadOnlyCollection<string>`. Passing `CommandKeys` and the bounds key collection to it should still compile, but I will confirm that.

The integer rules move from call sites into the helpers. `PositiveInt` returning null replaces both a failed read and the `<= 0` test, and `NonNegativeInt` returns null for a missing, non-integral or out-of-range value. The comment on `PositiveInt` says fractional or out-of-range numbers fail `TryGetInt32` instead of being truncated, which matches the old `TryInt`. I still need to confirm that `NonNegativeInt` rejects negatives, since only the start of its body is in front of me. In the source-observation checks, a comparison like `NonNegativeInt(...) != secureFieldsRemoved` works because null never equals the already-validated number, so a missing value still fails. A negative observed value could not have matched a non-negative command value under the old code either. The same reasoning holds for the surface `processId` compared with `==`.

Outside this file, the only changes needed are the visibility changes on `Hex64`, `HasExactKeys`, `PositiveInt` and `NonNegativeInt` in `FinalPasteProtocol`, and on `TryBoundedString` in `ScreenTaskDockProtocol`. `JsonString`, `TryBounds` and `TryFinite` stay local, since they have no shared counterpart here.

The tests should establish that behaviour is unchanged at each boundary the old code enforced:
- `process_id` is rejected at zero, when negative, when fractional, when beyond Int32 and when given as a string.
- `source_secure_fields_removed` is rejected at -1 and accepted at 0.
- A fingerprint with uppercase hex, or one that is not 64 characters long, fails.
- An empty string, or a string one past its limit, fails for fields such as `title_label` at 1024 characters.
- A duplicated or extra key fails in both the command and the bounds object.
- A source observation fails when its security block lacks `secureFieldsRemoved` or disagrees with the command, and when no surface has a matching `processId`.